In this vSphere model, GetHashCode is built from the collection objects Errors, DriftReviews and HostComplianceInfo rather than from their contents. Equals compares those lists by content, so two equal models can get different hash codes. This breaks the model when it is used as a dictionary key or in a hash set. Equal models must always hash equally.

Today GetHashCode starts at 41 and, for each non-null collection, adds Errors.GetHashCode(), DriftReviews.GetHashCode() and HostComplianceInfo.GetHashCode(). That gives the reference-based object hash. Equals compares these collections with SequenceEqual, element by element. So the Equals/GetHashCode contract is broken, and hashed lookups miss. The existing comment on Errors even points this out.

I'll fold each element's hash into the running value in order, using the same multiply-by-59 step. That matches SequenceEqual's order-sensitive comparison, and sibling models use the same pattern. Null elements in Errors and DriftReviews contribute 0. HostComplianceInfo is probably a dictionary, so its items are key-value pairs that can't be null, and I call item.GetHashCode() directly. That still depends on how the pair type hashes its key and value, so it needs checking. A null collection still adds nothing. A test should build two models with distinct but content-equal lists and assert that their hashes match.